The designer code for the unit lookup box still refers to the codebook type enum as `AspeClient.modulCiselniky.ucCis.TypCiselnika`. The type is meant to be used as `AspeClient.modulCiselniky.TypCiselnika`, so this reference needs to match that name, or the form may not compile or may fall out of step with the sibling controls.

In the designer initialisation, `ucAutoLookUp_Utvar.typCiselniku` is set to `AspeClient.modulCiselniky.ucCis.TypCiselnika.CisUtvary`. A sibling codebook control in the same `ucCis` namespace now sets its lookup box with `AspeClient.modulCiselniky.TypCiselnika.CisMJ`, where it used to use `AspeShared.Tools.TypCiselnika`. That tells me the enum these controls should refer to is `AspeClient.modulCiselniky.TypCiselnika`, and this file is the one still using the `ucCis`-qualified path. I'm keeping the fully qualified form the designer generates and changing only the namespace part. I'm not adding a using directive, because designer files are rewritten on the next save. The member `CisUtvary` stays as it is. I still need to check that the enum at that location actually has `CisUtvary`.

Nothing else in this file needs to change. The event wiring to `ucAutoLookUp_ZastupceDodavatele_OnThreeDotButtonClick` stays the same. I should search the project for any other `ucCis.TypCiselnika` or `AspeShared.Tools.TypCiselnika` references that still use the older path. A build is the real test. Opening the form in the designer should also confirm that `typCiselniku` still shows the department codebook.